The top tile rank of 12 is hard-coded as a bare number in many places. It appears in the voice profile setup, the emotion logic, the tile art and animation checks, achievement reporting and save migration. A literal 16 is used the same way for the grid length. Each copy has to be found by hand, and one that gets missed quietly breaks voices or art. The limit should be defined once and used everywhere.

VoiceCore.Awake allocates `profiles` as an array of 13 and fills slots 1 through 12. It names each profile from Threes.GetValue(i), and slot 0 stays null so ranks index the array directly. EmotionCore then clamps with Mathf.Min(rank, 12) before indexing `profiles`. That only works while both numbers agree. AnimTile carries its own copies: 12 for the rank cutoffs, 11 for the 0-based FaceLayout index, and 12 again for the animations array and the "ani_rankN" names. FirstScene loops to 12 for the RecordMost migration, caps achievements at 12, and uses 16 for the grid cells. I am putting a shared Threes.kMaxSupportedTiles and Threes.kMaxGridLength in one place. Threes already owns GetValue and the animations table, so that is the natural home, rather than a local constant in each class. The size becomes kMaxSupportedTiles + 1, and the 11 becomes kMaxSupportedTiles - 1, so the off-by-one relationships are kept.

While I'm in GetVariations, I'll rename `list` and `num` to `found` and `clipNumber`. Behaviour stays the same: clips still load until the first missing number. Other files still need a check for stray 12s and 16s. A test should confirm that every rank up to the constant has a profile, that slot 0 stays null, and that the clamped lookups in EmotionCore and AnimTile land on the last valid entry.